Creating a track from a list of fixes does nothing: the constructor ignores everything passed to it. A track read from a file or downloaded from a logger comes back with no fixes, no source, no trackee and no cursor, so it cannot be replayed, stored or exported. There is also no way to say that fixes came from a file rather than a logger. A new track should keep its fixes in time order and skip any fix that does not move time forward. It should start as the unknown trackee, be selected for replay, and have a cursor whenever it has at least one fix.

Right now the TrackData constructor has an empty body. GpsFile, Records, Trackee and CurrentTrack stay null, Source stays Hardware and IsActive stays false, whatever the caller passes. GpsSource has only Hardware. The CSV reader, the TTX exporter and the raw-track store all build tracks through this constructor, so every one of them gets an empty shell. The exporter thins a long track by building a new TrackData from the kept fixes and then copying the Trackee across, and that only works if the constructor actually stores the fixes. I am also dropping the System.Drawing, WinForms and Framework usings, because a model class has no need of them.

The constructor should copy the fixes into its own list instead of holding on to the caller's. It adds a fix only when its utc is strictly later than the last one kept. That drops exact duplicates and any backward step, and keeps the first fix of each equal pair. I prefer this over sorting. Loggers and files already deliver fixes in order, and a stray fix that jumps back is more likely noise than a record worth moving. A cursor that walks the track expects times to strictly increase. The fullTrack argument stays unused, because the file readers have already split the tracks the way the split mode asks. I'll say so in the doc comment rather than split a second time here.

Defaults: the trackee is built as Trackee(Trackee.UnknownTrackee, "", "White"), and IsActive is true so a freshly loaded track takes part in replay. CurrentTrack becomes a new Track over the records only when at least one fix survives; otherwise it stays null, and callers need to handle that. I also add a StatKeys set, the union of each record's StatKeys, so the CSV writer can know which custom-stat columns to emit. I still need to confirm that LogRecord exposes StatKeys and that Trackee has that three-argument constructor with that constant. GpsSource gets a File value for the readers.

Tests should pin down the following:
- Fixes given out of order or with a repeated time lose exactly the non-later ones, and the first of a tie is kept.
- An empty list, or a list that empties out, leaves CurrentTrack null while Records is an empty list.
- Source and GpsFile are kept as given.
- IsActive is true and the trackee is the unknown one.
- StatKeys is the union of the records' keys.
- The caller's list is left untouched.